The transition method on board objects is named `MoveTo2`, and the matching busy check is `IsMoving2`. Neither name says what the method does. It places an object on another tile and plays a transition while the object sits in its burn-move state. Readers of the board-shifting and tile code have to open `BaseObject` to learn what the "2" means. I want the method and the check renamed so their names describe that burn-move transition. Every caller and override should be updated to match, and game behaviour should not change at all.

Right now `BaseObject.MoveTo2(Tile)` is virtual. It guards on `fsa.curState == burnMoveState` and places the object on the given tile with a transition effect. `IsMoving2()` returns whether the state machine is in `burnMoveState`. The controller calls `MoveTo2` in several shift paths. In each one it first nudges `transform.localPosition` by an offset, either `objectPositionOffset` or `shiftAmount` times `GetTileOffset2X`/`GetTileOffset2Y`, and then makes the call so the object animates back onto its tile. `Tile` uses it the same way, and also when it sends an object to a destination while setting the `FromThisIsMoving` and `ToThisIsMoving` flags. `Crystal` overrides it to keep its world position across `SetTile` before calling the base method.

The problem is only the name. The "2" suffix tells a reader nothing, and it invites the guess that this is a second version of some plain `MoveTo`. What actually sets it apart is the burn-move state it enters. I'm renaming the method to `BurnMoveTo` and the query to `IsBurnMoving`, so both names line up with `burnMoveState`.

I considered adding a new method and leaving `MoveTo2` as a forwarding wrapper. I'm not doing that because the two names would both stay in use and the confusion would remain. A plain rename that updates every reference together is cleaner. Because the method is virtual, the `Crystal` override must be renamed in the same step, including its call to `base`. If it isn't, it fails to compile. Every call site in the controller's shift routines has to be changed, and so do the ones in `Tile`. I also still need to search the project for other subclasses that override this method, and for any callers of `IsMoving2`. Those may live in files I haven't touched yet, and anything found must follow the new names. Any reference through reflection or by string, such as `SendMessage`, would break without a compile error, so that search matters.

The logic itself doesn't change: same offsets, same state check, same tile assignment. There is no behaviour to test beyond making sure the project builds and a shift still animates the same way. If tests exist, one check is worth having. A `Crystal` moved with `BurnMoveTo` should still run its override, so its position is kept before the transition starts. That confirms the override chain survived the rename.